The main window no longer builds against the drawing library we now use. Its shape types, action modes, undo action types and operation modes have different member names from the ones the window refers to. Many controls also do nothing when used: the system add, delete, copy and property menu items and their tab context-menu twins, the system tabs, the equipment tree, the refrigerant, control and power-supply tool buttons, and the zoom box. Some events the drawing wrapper raises are also not handled. The window should compile again, and users should be able to manage systems, pick input modes and equipment from the tree, and zoom by preset or typed percentage.

The window still names drawing-library enum members that the library does not have: ImageShape, TextShape and ObjectLabelShape on SdoShapeTypes, CreateLine on SdoActionModes, ErasingGraphics and AddingGraphics on SdoUndoActionTypes, and Scroll on SdoOperationModes. The library's members are イメージ, テキスト, 折線, Delete, Add and HandScroll, so I map each old name to its counterpart. Text shapes and object-label shapes both have to compare against テキスト, because that is probably the library's single kind for any text shape. The Comment lookup in the point handling also relies on labels being found that way. In the triple-item replacement the undo buffer still records the erase before Shapes.Remove runs and the add after the new shape's Tag is set. Only the action-type names change.

The second gap is that many controls have no handlers. I write them directly in this partial class instead of building a new command layer. Most of them only forward to helpers that live in the other MainWindow parts: RefreshSystemTabAndSdoPages, RefreshTitle, RefreshEditMenuEnabled, and the wrapper's AddSdoPage, AfterEditProcedure and RefreshDrawArea. Each menu item and its tab context-menu twin share one handler through a Handles list, so the two cannot drift apart.

Several system operations need care at the edges. Adding a system creates it under a unique default name taken from text 27200 and then opens the property dialog. If the user cancels, the system is removed again so no empty system is left behind. Deleting asks first, with the second button as the default. On OK it removes the tab page, the SDO page if there is one, and the system, then clears ActiveSystem before rebuilding the tabs. Copying adds a system under a unique name based on the source's name and gives it a page. Import probably overwrites the text, so I save the new name beforehand and restore it afterwards, then mark everything for refresh and redraw. Editing properties remembers CanvasBlockCount before the dialog opens and calls RefreshDrawArea only when that count has changed.

While the tabs are being rebuilt, SelectedIndexChanged can fire for a tab that belongs to a closed document. I activate the system only when the tab's Tag is a TubingSystem that the active document's TubingSystems still contains (IndexOf of 0 or more). ActivePageChanged works the other way round. It selects the page's tab only if that tab is in the control and not already selected, which avoids re-entering SelectedIndexChanged needlessly. It also updates the zoom text.

The equipment tree reacts only to left clicks on nodes with a Tag, and only when there is an active system that is not read-only. An InputModeTypes tag either switches the view and starts line input, or sets the wrapper to link or text input. Any other tag starts user-shape placement. The zoom box handles presets in three ways. A value of -1 zooms to a square of 200 times the block count, falling back to 10 blocks when there is no active system. ZoomAll shows everything. Any other preset is a plain percentage. Typed input is filtered to digits, "%", "." and control keys, and Enter applies it only when it parses to a value greater than zero.

Tests should cover the following. Cancelling the add dialog leaves the system count unchanged. Declining the delete prompt keeps the system. A copy keeps its own unique name and does not take the source's. Text and label shapes are both recognised in the selection. Undo after the triple replacement restores the original shape. Typed zoom text such as "125%" sets a 125 zoom, while zero or text that does not parse is ignored.